While time slow is active, the advanced enemy ship stops changing its random movement and stops firing altogether. Its counters should keep advancing in proportion to the time scale. The ship should act more slowly under time slow and stay still only while the game is paused.

Right now, RandomMove and the firing branch advance randomMoveCD and shootCD by adding (int)Time.timeScale each frame. Time slow sets the time scale to 0.3, which truncates to 0, so both counters freeze. The ship then keeps its current movement phase and never reaches its shot interval. The turret has the same problem. The fix is to make both counters float and add Time.timeScale directly. At scale 1 they behave as before, at 0.3 they advance at roughly a third of the rate, and at 0 while paused they don't move.

One thing to check is the shot comparison against interval. It probably uses equality or greater-than, as in the turret. A float counter stepping by 0.3 is unlikely to land exactly on 100, so the check must also fire once the counter passes the interval, not only on an exact match. The comparison with the cast 400 stays valid for floats. A test should turn on time slow and confirm the ship still fires after enough frames, and that it doesn't fire while paused.